TextFragment should stop overriding ToString to return its raw Value, so that its string form no longer doubles as its text content. The test that counts duplicate ho2+ho2 reactions in the parsed Chemkin script should keep passing once that override is gone.

TextFragment overrides ToString to return Value. The test that counts duplicate reactions checks r.ToString().Contains("ho2+ho2") on each CkReaction whose IsDuplicate is true, so it quietly depends on that override. I want ToString back to its default, or free for diagnostic use, and not acting as the way to read the fragment's text. Once the override is gone, ToString probably gives the type name. The filter would then match nothing and the count would fall from 2 to 0.

The fix is to read the text directly through r.Value, which CkReaction probably inherits from TextFragment. This states the intent outright. The assertion should still find exactly two IsDuplicate reactions whose text contains "ho2+ho2". Any other place that relies on TextFragment.ToString, such as string interpolation, concatenation or debugger views, still needs a search across the project, and each one should switch to Value.